The item popup panel still decides which shop rows show an owned count by checking for a "VIP" item type. Shop rows are now typed by what they sell: single-item rows carry that item's id, and bundle rows sell no single item. Bundle rows should hide the count label and be skipped when counts refresh, as before, instead of looking up an item that does not exist.

Today ShowShop hides the count label when a row's Type equals ItemTypeEnum.VIP, and OnShowItemCount refreshes every row whose Type is not VIP, using (int)shopModel.Type as the item id for GetItemModelById. Shop rows are probably typed with the shop type enum now, and the item type enum has no VIP member, so these checks no longer fit. In the shop type enum, single-item values are the item ids (Wing 3001 up to DoubleGoldCoin 3004). Bundle rows are Mix, which has the value 0. If a bundle row fell through, the refresh would ask for item 0, and GetItemModelById probably returns nothing for that, so getCount would fail.

I compare against one named "nothing" value that aliases Mix, rather than writing ShopTypeEnum.Mix in each place. That keeps the meaning "this row has no single item to count" defined once, and ItemBuyPanel uses the same comparison. Both checks in this panel must use the same value so that a label hidden in ShowShop is never written in OnShowItemCount. I also update the doc comments so they stop talking about VIP. Other panels that still compare against VIP need a look. A test should check that a Mix row has its count hidden and is skipped on refresh, and that a Wing row shows the count of item 3001.